The pin-drawing code in PinManager is cluttered with explicit (float) casts on Screen.height and Screen.width wherever a screen coordinate is flipped or compared. These casts are redundant: the arithmetic already involves floats, so they add visual noise to long Rect expressions that are already hard to read. I'd like these spots tidied so the label positioning, arrow boxes and pin hit-box read cleanly. Behaviour must stay exactly the same: same label placement, same arrow placement, same click handling, and the same short-circuit order on pin selection.

Right now the pin code converts from WorldToScreenPoint coordinates, which have a bottom-left origin, into GUI coordinates, which have a top-left origin, by subtracting from Screen.height. At each such place Screen.height is first cast to float. The same cast is applied to Screen.width in the two horizontal checks that decide whether a label fits centred over the pin or has to be shifted. This happens in the GUI.Button hit-box test, in the labelY computation, in both Screen.width comparisons, and in the two GUI.Box calls that place the InsertionLabelArrow and OriginLabelArrow.

These casts do nothing. Each time, the other operand is already a float. It is either a component of the Vector3 pinScreenPos, or a sum that includes float literals such as hitBoxSize / 2f or 17f. C# promotes the int to float implicitly in subtraction and in the less-than comparison, so the result type and value are the same with or without the cast. I'm dropping the casts, not turning the dimensions into cached float locals. Caching would add new names and change nothing else, and reading Screen.height inline keeps each expression next to the Rect it builds.

There is one edge I want to be sure about. Does removing a cast ever turn float arithmetic into int arithmetic? In labelY, the expression Screen.height - pinScreenPos.y takes pinScreenPos.y as a float, so the subtraction is float from the start. In the Rect arguments, the parenthesised term (pinScreenPos.y + hitBoxSize / 2f) or (pinScreenPos.y + 17f) is float before it is subtracted. So no integer division or truncation can creep in. The comparisons against Screen.width already have a float left side. Screen dimensions are small enough that the int-to-float conversion is exact either way.

The GUI.Button condition has to keep its order. The comment above it says && short-circuits left to right, so the costly isPinOnscreen render-and-readback runs only after a press that checkTouch(false) does not claim. I only touch the Rect argument, so the order of the button press, checkTouch and isPinOnscreen stays as it is. Nothing outside these expressions needs changing, and the label styles, sizes and showGoTo branches stay as they are.

No behaviour changes, so a test should check that nothing moves. For a fixed pinScreenPos and screen size, labelX, labelY and arrowX should match the values from before. The centred, right-shifted and fallback branches should be picked under the same width conditions. The hit-box Rect should cover the same area, and clicking a pin should still fire selectPinEvent and set pickedAPin only when checkTouch does not claim the touch. A manual pass should drag a pin near the left and right screen edges and check that the label and arrow land where they did before.